Saving the export defaults keeps the detail level, hidden-object and flip-texture choices, but the scale should also be remembered. After a restart, the saved defaults should report the stored scale. The current export settings should keep their own scale rather than take on the saved default.

The settings round-trip test sets the detail level, hidden-object export and texture flipping on the defaults. It calls ExportSettingsStore.SaveDefaultSettings, starts a fresh AddInHost and opens the dialog to check that those values came back. Scale is not in that round trip, so I need to make sure the save and load path for defaults writes and reads it too. The serialisation code needs a look to confirm where the value is written.

There is a subtle edge. The saved default must not leak into the current settings. In this scenario the current settings still report 0.05, which is probably their own default or the value stored for the document. So I will make the test pin down both values together. After the restart, GetDefaultSettings().GetScale() should return 0.3 and GetCurrentSettings().GetScale() should return 0.05. That catches a missing scale and also catches one copied into the wrong settings object.